Clean up the season-based music controller and its track component. They carry noise that hides what they do: self-aliasing locals, explicit bool and float casts, and temporaries used for one comparison. The cleanup must leave playback, fades and season switching working exactly as they do now.

In musicCenter.Update, a local named musicCenter is assigned from `this` only to call PlayMusic. go_music is tested through a (bool) cast, and Fade and the method that spawns go_music pass `(float)fadeTime` to Invoke. None of this changes behaviour. Unity's object truthiness is the same implicit operator the cast calls. An int converts to float on its own. Calling PlayMusic directly is the same as calling it through the alias. So I will drop the alias and the casts rather than restructure the season check or the Invoke/CancelInvoke scheduling, which I want left alone.

The music component has the same patterns in Start, Fade and Destroy: a local set to `this`, and num3/num4/num5/num6 temporaries in Update that only feed one inequality. I'll tidy those too. The one thing I must keep there is the branch that holds the volume at 0.4 of the profile level while b_fade is set. A test should check that a season change still destroys the old track and starts a new one. It should also check that Fade keeps re-arming itself 45–120 seconds later, since Random.Range with ints excludes 121.